The app-header parsers are cluttered with casts that do nothing, such as wrapping a value in (Int32) when it is already an int. This shows up where the memo-position, MF/PWM channel and MF/PWM group counts are decoded from their nibbles, and in similar spots in neighbouring files. The casts add noise, trip redundant-cast warnings, and make readers wonder whether a narrowing conversion is hidden there. I want these redundant conversions gone so the decoding reads plainly. Parsed values and behaviour must stay exactly the same.

In this parser, NumberMemoPositions, NumberMFChannels, NumberPWMChannels, NumberMFGroups and NumberPWMGroups are each set from Tools.maskBinary, given a header byte, a start bit of 4 or 0, and a bit-length constant. Each result is wrapped in an explicit (Int32). The comment here says revision 2 puts the MF count in the high nibble and the PWM count in the low nibble, and revision 3 swaps them. The sibling parser reads bNumPWMNumMFChannels and bNumPWMNumMFGroups with that swapped order and carries the same casts. maskBinary probably returns Int32 already, which makes each cast a no-op. I should check its signature before dropping them. If it returned a wider or unsigned type, removing the cast would break the build instead of quietly changing a value, so the compiler is my check.

I am only deleting the cast on each assignment. I leave alone the start bits, the bit-length constants and the nibble order for each revision, since that order is the part that actually differs between revisions and is easy to get wrong. The other files get the same kind of cleanup. That covers int casts around AlignmentLimit, the ConvertByteArray2Int call for appHeaderBaseAddress, the table start arithmetic, and the 8 / 2 and 6 / 2 version-part counts, which are already int arithmetic. It also covers a UInt32 cast on a shift-and-mask in the bit loop and an int cast on FlashImageSize passed to Array.Copy. For each one I need the operand types to already match the target, or the build will tell me.

A test should decode a known header for each revision and pin down all five counts. For example, one byte such as 0x46 should give MF 4 and PWM 6 under revision 2, and the reverse under revision 3. The result should be identical before and after the cleanup, along with a check that the alignment limit and version parts still come out as they did.